The TextBoxType values in the MembersApp form designers no longer match the TextBoxClassType enum in HotelControls.HTextBox. Forms refer to members by several old names, such as Normal, String, 文本 for text and Number, 数字 for numbers. Every designer file should use the current enum member names so the forms compile again and open in the Visual Studio designer.

In this designer file, txtCod and txtNam set TextBoxType to TextBoxClassType.Normal, and txtTZLmit sets it to TextBoxClassType.Number. Other forms in the same project use String, 文本 and 数字 for the same two kinds of input. So the designer files were written against different spellings of the enum, and the ones that don't match the current TextBoxClassType members break the build. The designer also can't deserialize the form. The enum now appears to use 文本型 for plain text and 数字型 for numeric input. I'm mapping Normal to 文本型 and Number to 数字型. txtTZLmit is right-aligned and defaults to "0", which supports the numeric mapping. Renaming the enum back, or adding alias members, would keep several spellings of one meaning alive. Pointing every form at one set of names is cleaner.

The other files need the same fix. Their String and 文本 become 文本型, and their 数字 becomes 数字型. Any hand-written code or resource that names these members still needs a check. A test should confirm that the project builds, that each form opens in the designer, and that txtTZLmit still accepts only numbers while txtCod and txtNam accept free text.